A player with no partner who gets on a shared amusement item, such as the swing, next to someone already sitting there fails: they never end up seated. Players without a partner should be able to share these items like anyone else.

When two players share an amusement item, SceneBehaviourHandler decides whether to load the couple effect. It reads CoupleData.m_MyCoupleInfo.m_CoupleRoleId and compares it with both players' role ids. For a player with no partner, m_MyCoupleInfo is null, so that read probably throws. The rest of the use-item handling then never runs, and the player is not parented to the seat.

I want a CoupleData.CoupleRoleId accessor that copes with the missing info, rather than a null check at each call site. Its no-partner value, probably 0, must not match any real role id, so no couple effect loads. Other code still dereferences m_MyCoupleInfo directly and needs a look. PersonalBoard_ShowControl does so when a person-info reply arrives. The test records item 3 as used by role ids 9 and 1, then calls DoActionUseItem for role 1 on item 3. It should pin down that the local player, who has no partner, ends up under the seat transform.